The send-and-refresh flow finds connections by `Guid`. The changes panel identifies a connection by its `ID`, the same value used in the Complete/Error messages. The controller should resolve connections by `ID` so changes are written back to the right connection. The test needs to exercise that contract.

Right now the controller handling the send-and-refresh request treats each entry in `connectionIds` as a Guid and passes it to `ConnectionGroupTracker.GetConnection`. The changes panel, though, names connections by `ID`, because that is what matches the Complete/Error messages. A panel request therefore carries a value `GetConnection` probably can't resolve. The test hides this because it publishes `SendAndRefreshMessage` with `connection.Guid`, which only matches the old lookup path.

I'll have the controller search `Connections` for a `DorriliaConnection` whose `ID` equals the incoming value, instead of adding a second lookup method on the tracker. `First` throws if nothing matches. That seems acceptable, since a missing connection is a real error rather than something to skip quietly. In the test I only change the published message to use `connection.ID`. The cell-change lookup still goes through `GetSourceCache(connection.Guid)`. The test should confirm that sending by `ID` completes successfully and that the price cell updates to 9.25.